The wizard pages that collect disk geometry use locals with placeholder names that say nothing about their purpose: Label1 through Label5, a panel called jPanel1, a buffer called fr2, and in the offset handler s1, s2 and r1. Reading or changing these pages means tracing each name back to the resource string it was built with. The request is to give these locals descriptive names across the geometry and password pages. Layout, tab order, resource keys and behaviour must stay exactly the same, so that nothing the user sees or does changes.

This page builds five labels and five panel controls for offset, sector count, heads, sectors and bytes per sector. It puts them on a single panel at (0, 64) and adds that panel to the page. The labels are named Label1 to Label5 and the panel is jPanel1. To know which label sits beside which box, you have to read the resource key passed to ControlFactory.CreateLabel, such as "IsbippOffsetLabel" or "IsbippHeadNumLabel". The numbering adds confusion. The sibling pages number the same labels differently: here Label2 is the sector-count label, while a neighbouring page uses Label2 for heads. That mismatch makes it easy to mix them up when changing one page while looking at another.

I'll name each label after the box it describes. Label1 becomes offsetLabel, and the others become sectorCountLabel, headsLabel, sectorsLabel and bytesPerSectorLabel, matching the existing offsetBox, sectorCountBox, headsBox, sectorsBox and bytesPerSectorBox fields. jPanel1 becomes panel. Using the box field names as the root, and not the resource keys, keeps each label and its box next to each other in meaning. It also makes the names identical across every geometry page that shares these controls. The other pages in this series get the same names, and I'll apply the same rule to the password page's label and panel.

Two other spots in this file need the same treatment. In the method that opens the raw image, fr2 is the TextBuffer that encodes context.SourcePath with TextBuffer.LegacyCodePage, and its Data is passed to Module.OpenRawImage. I'll call it pathBuffer. In OnOffsetTextChanged, s1 is the current text, r1 is the regex "[^0-9]+", and s2 is the text with the non-digits stripped. These become text, nonDigits and digits. The handler's logic stays as it is. When anything was stripped, it writes the digits back and moves the caret back by the length difference. Math.Max keeps the caret at zero or above.

These are renames of locals only, so there are few edge cases. The main one is that order matters. The arguments to CreateLabel and CreatePanelControl, including the trailing tab-index values, stay as they are. So does the order of the Controls.Add calls, which decides child order on the panel. I'll keep each call in the same position and only change the identifier. I also need the new names not to shadow a field. I'll still check for an existing field called panel, text or digits in this class, because a local with the same name would hide it quietly. The locals in OnOffsetTextChanged don't reach beyond that method, and the label locals don't reach beyond the constructor, so nothing outside the file can refer to them.

The same rename runs through the other page classes that copy this layout. One has a red message label, one has the base-image file picker, one has only heads and sectors, and one is the password page. In the file-picker page I'll also rename the DecodeState local adisk to state. Together they should all read the same way. Further pages probably follow the same pattern and still need a look.

No behaviour changes, so a test only has to pin down that nothing moved. Each page should still build, with the same number of child controls in the same order and the same locations and tab indices. Typing a non-digit into the offset box should still strip it and place the caret correctly, and that includes pasting text in the middle. Opening a raw image should still pass the encoded source path to OpenRawImage. A clean compile catches any rename I miss.